The cloud-upload backup test is flaky. After clicking the upload button it stops waiting as soon as the backup file appears in the cloud folder. The success message box can come later than that, so the test may see no message, and the current check of all captured messages still passes on an empty list. The test should wait for the box itself and require exactly one success message.

Right now the test wraps the click of btnUpload in Dialogs.Answer. It then pumps Application.DoEvents with 10 ms sleeps for up to 200 rounds, stopping once the backup file exists under CyvivanFolder in the cloud path. The comment already admits that the success box may arrive after the file. The assertion is Assert.All over the captured texts, and that passes vacuously when nothing was captured. So the test can pass without ever seeing the message, or it can race with a box that pops up after Answer has returned.

The file's presence is the wrong signal, because the upload ends with its box. I want to wait for the box. A WinForms Timer ticking every 5 ms checks Application.OpenForms for any form that contains a "lblText" control, which is probably the message box's label, and sets a flag. The pump loop runs up to 500 rounds while that flag is unset. Because the timer fires on the UI thread during DoEvents, it sees the box even while Dialogs.Answer is handling it, so I don't need a second wait. The timer is disposed in a using block so it can't tick in later tests. The assertion becomes an exact equality against a single ".فایل با موفقیت ارسال گردید", which catches both a missing box and duplicates. The file-content check after the form closes stays as it is. This needs System.Linq for Cast and Any, and System.Collections.Generic for the List declared before the block.